Late-payment interest rate rows (TESINTDEM) whose province code is empty or matches no province vanish from the results of EntInteresDemoraRequest. CodigoProvincia is optional, so these rows are valid and should still be returned, as rows with an unmatched community code already are. Without them, rate lookups miss entries and the data looks incomplete.

The constructor of EntInteresDemoraRequest builds two relations from TESINTDEM. The community relation is already a left join, so a rate row with an unmatched community code stays in the result. The province relation, relacion2, joins TESINTDEM.INTCODPRV to INTPROVIN.PROCODIGO as RelationType.inner. Any rate row with an empty or unknown province code is therefore filtered out, even though CodigoProvincia is not required. The summary and the inline comment both describe that inner join as intended, but it contradicts the field being optional. The fix is to make relacion2 RelationType.left, matching the community join, and to rewrite both comments to say that both joins are left.

I am not adding a filter or a default province code. The existing left-join pattern already handles this case, and switching the join type is the smallest correct change. For rows with no match, the province columns will come back null. Any consumer that reads the province description probably needs to handle null, and that still needs a look. A test should check that a TESINTDEM row with an empty or unmatched INTCODPRV is returned, and that matched rows still carry their province data.